Data-access methods across the codebase each repeat the same plumbing by hand. Each one opens a database handler, builds a command, adds typed parameters one at a time, loops over a reader and fills a list. The clock-in loader for time and attendance is one of them. The duplication is noisy, easy to get subtly wrong, and makes the actual query hard to see. I want these methods reduced to just their SQL, their parameters and how a row maps to a model. Their results, ordering and filtering must stay exactly as they are today, so callers notice nothing.

Today LoadAllClockedInUsers is an async method. It creates a list, opens an IDatabase from DatabaseHandler.GetDatabaseHandler inside a using block and creates the command selecting nine columns from SdTimeAndAttendance, filtered by DateTimeClockin between the two dates inclusive and ordered by UserID then DateTimeClockin. It adds @StartDate and @EndDate as DbType.DateTime, then reads row by row with ReadAsync. For each row it builds a TimeAndAttendanceModel through the DB.SQLGet* helpers and finally returns the list. Nothing about this method is special. It is the same scaffolding that sits in the POS tab, online ordering and restaurant loaders.

Those sibling methods are moving onto the SdhQuery helpers: Items for row lists, Scalar and Execute for the rest. So the natural move here is the same one. I pass the SQL, a per-row mapping lambda taking (DB, lReader) and the parameters as name/value pairs. The method then no longer needs to be async itself and just returns the task from SdhQuery.Items. That drops a state machine and keeps the return type Task<List<TimeAndAttendanceModel>>, so callers are untouched. I could keep the hand-written version or write a local helper, but a private copy would defeat the point. Following the shared helper keeps every loader reading the same way.

The mapping lambda stays async because each SQLGet* call returns a task. The column indexes 0 through 8 and the helper used for each column carry over unchanged, so ids, dates and the decimal Rate are read exactly as before. The SQL text is copied verbatim, including the NOLOCK hint, the inclusive bounds and the ordering. One thing needs a look. Parameters used to be declared explicitly as DbType.DateTime. The helper now receives bare DateTime values, so I should probably confirm that SdhQuery infers the type as DateTime rather than something like DateTime2. That would matter if the column type or precision at the boundaries ever differed. I also need to trust that Items disposes the handler and reader the way the using blocks did, and that it returns an empty list rather than null when no rows match.

Nothing else in this file needs to change for this method, and the imports for DbType and DbDataReader may become unused if no other method here still uses them. That is worth checking before cleaning up.

A test should pin down that a range returns the same rows in the same UserID, DateTimeClockin order. It should also check that rows exactly on pStartDate and pEndDate are included and that an empty range yields an empty list. Nullable columns such as ClockOutUserID or OriginalClockOutDate should map the same way they did before.